The effect classes (morale restore, restore, special, status cleanse and others) no longer build against the current character model and utility code. They still use the old character type names, and one of them uses a nested type name that does not exist. Some import namespaces that are no longer needed. Their overrides also leave out the optional-argument defaults, so callers cannot skip the attack result, potion flag or active skill the same way everywhere. Bring the effects back in line so the project compiles and morale, healing and trait handling still target the same kinds of units.

Right now RestoreMoraleEffect filters its targets by comparing GetCharacterType() against BaseCharacter.CharacterTypes.ENEMY or ENEMY_BOSS. It does this in both TriggerEffect overloads, the caster one and the caster-less one. RestoreEffect tests for HERO before it casts a target to Character. SpecialEffect's ADD_TRAITS and REMOVE_TRAITS branches compare against BaseCharacter.CharacterType.CHARACTER, which uses a different type name from the CharacterTypes enum every other effect uses. The enum now names these categories differently, so each of these comparisons is a compile error, and the effect assets cannot load until they are fixed.

The mapping I'm going with: ENEMY becomes BASE_NONPLAYABLE_CHARACTER, and both HERO and the old CHARACTER become ADVENTURER. I still need to check that BASE_NONPLAYABLE_CHARACTER covers the same units ENEMY did. If it also covers other non-playable units, such as neutrals or summons, then morale restoration in RestoreMoraleEffect now reaches them too. That may or may not be wanted. The ADVENTURER checks matter more. RestoreEffect and SpecialEffect cast the base character to Character right after the check, and SpecialEffect uses an as-cast whose result it dereferences. So ADVENTURER has to mean exactly the units backed by Character, or the trait code will throw a null reference. I'll update the comment in RestoreMoraleEffect so it names the new member. I'll also check whether the SpecialEffect comment that still says "CHARACTER-type" should be reworded.

Next, the override signatures. Each GetEffectDescription overload, GetPossibleDamage and both TriggerEffect overloads get the same defaults: activeSkill = null, attackResult = AttackResults.HIT, potion = false. I expect BaseEffect declares these defaults, but I'll confirm. In C#, the defaults applied at a call site come from the static type of the receiver. If the base declares defaults and the overrides don't, a call through a RestoreMoraleEffect reference has to pass every argument, while the same call through BaseEffect does not. That mismatch is easy to trip over. Repeating the exact same values on each override keeps them consistent. The other choice is to remove defaults everywhere and make every caller pass full arguments, but that means touching many call sites for no gain. The values must match the base exactly. If an override declared, say, a different default attack result, it would quietly behave differently depending on how the effect is referenced.

The using UtilityClasses directive goes away in RestoreMoraleEffect and SimpleStatusCleanseEffect. UtilityClass is still referenced there, for EffectTypes, DamageVariances and GetMoraleRestorationAmount, so it has to resolve without that namespace. Probably the namespace was dropped and the class now lives in the global namespace, but I'll verify that before removing the directive. UnityEngine.Assertions in SimpleStatusCleanseEffect looks unused, but I'll search the file for Assert before dropping it.

Other effect classes probably carry the same stale enum references and missing defaults, so I'll search for CharacterTypes.ENEMY, CharacterTypes.HERO and CharacterType. across the effects and fix them all together. Any project-wide usage of the old names would keep the build broken.

For verification, first the project must compile. Then RestoreMoraleEffect.TriggerEffect should be exercised with a mix of an adventurer, a regular enemy and a boss on the target tiles. Only the enemy and the boss should gain morale, and a character on two tiles should be handled once. Calling TriggerEffect with just a caster and targets, or just targets, should behave like passing HIT and potion false. GetEffectDescription called without an active skill should return the same text as passing null. For SpecialEffect, adding and removing traits on an adventurer should work, and non-adventurer targets should be skipped without an exception.